The calibration method is misspelled as `SetCalibraion`, and the paper-size helpers are named with "cm" even though the Ideal X they take is in metres. Callers and readers get misled. Rename these so the names are spelled right and state the actual unit.

Today the model exposes `SetCalibraion`, which fills in the four paper corners: Ideal in metres and Actual in centimetres. Its own doc comment and the one on the paper-size helper already say so. `GetEnumFromIdealLeftTopXcm` and `GetStringFromIdealLeftTopXcm` compare the value against `GetHalfLengthOfXm`, which means they expect metres, not centimetres. The names therefore contradict their behaviour. I am renaming `SetCalibraion` to `SetCalibration`, and the helpers to `GetEnumFromIdealLeftTopXm` and `GetStringFromIdealLeftTopXm`. I am not converting units inside the helpers, because the stored value really is in metres and only the name is wrong.

This is a pure rename, so every caller has to move with it. That covers the constructor path in this model, the paper-selection presenter (A4, LETTER, chosen paper type and the paper-size display), the A2 path in the page navigation presenter, and the comments that mention the old name. I am keeping the default parameters and the ordering constraint that `conf.Calibration` must exist first. There is no behaviour to test beyond the build succeeding. The existing A4 and LETTER detection should still map ±0.1485 to A4.